The access-area enumeration has been reworked into a new, consolidated set of named areas. The old prefixed members such as zaCustomer and zaSupplier no longer fit it. The invoice/party handling code still checks customer and supplier read rights against those old names. It needs to check the equivalent debtor and creditor areas so permissions keep working.

Right now this code works out the party for an invoice. It then sets canReadFromCustomer and canReadFromSupplier by calling TZ_CI.Access with TzAccessArea.zaCustomer and TzAccessArea.zaSupplier and amRead. The switch on roleJobDone then uses those two booleans. The project is moving every caller to the new TzAccessArea names. Other call sites are switching too, for example saLockedFiscalYears becomes FISCAL_YEAR and the automation areas become AUTOMATION_TASKS. In the new naming, customer maps to DEBTOR and supplier maps to CREDITOR. The edit is only a name swap. The access method stays amRead and the switch logic stays as it is.

I keep the two flags separate rather than merging them, because the role-based branches depend on telling them apart. A test should confirm two things. A user with read access to DEBTOR only gets the customer path and is refused the supplier path. The reverse should hold for a user with read access to CREDITOR only. I also need to check that existing role setups grant the new areas in the way the old ones were granted.